The user service can give a user's permissions, schedule permissions and settings, but it cannot give the navigation tree that user sees in the site of their identity. Callers that serve a user's links need that tree from the user's settings for that site. The service should return it, and should return an empty tree when no tree is set for the user there.

The service already has a databaseAccessorProvider. It builds per-user objects such as UserSchedulePermissions from it, and it reads settings through UserRolesContext. A user's navigation tree id lives in their settings for a site, under NavTree. The interface in the business domain is gaining a GetNavigationTree(IUserIdentity) member that returns a UsersNavigationTree, so this implementation has to satisfy it. My plan is to open an accessor and call GetUserSettings with the identity's Id and its SiteId(). Then I take NavTree and fall back to 0 when the settings are missing or the value is null, because UsersNavigationTree reads 0 as "no tree, empty". I pass it a CachedTreeFactory over NavigationTreesQueries. That sits on a NavigationTreesDatabaseContextProvider wrapping the same provider, not the accessor I open here, because the tree reads lazily and the accessor is disposed once the method returns.

Unlike GetSchedulePermissions, this method does not guard against a null identity. I should check whether callers can pass one. Building is deferred to the tree object, and its built items are cached per tree id in a static dictionary. Tests should cover three cases: the stored tree id reaches the tree, missing settings give an empty tree, and the site of the identity selects the settings, not some default site.